The account balance report leaves out accounts that have an opening balance but no transactions in the selected period. Those accounts should still be listed with their opening amount, because otherwise totals and balances come out incomplete and misleading.

Right now the query inner-joins the detail accounts (o) to a subquery d that sums debit and credit per tafsilid from the transaction table. Any account with no matching rows in d drops out entirely, even when its opening balance is nonzero. That is the cause of the missing rows.

I will make the join to d a LEFT JOIN and add a WHERE clause that keeps a row when d.AccountID is not null or when the opening expression ({openingAddSql}) is nonzero. This stops the report from filling up with accounts that have neither activity nor an opening balance. Dropping the join to d entirely would also list every account in the chosen roots, including empty ones, which I don't want.

Other code still needs a look. Once d can be null, d.debit and d.credit can be null too, so the select list probably needs COALESCE where it uses them, and the code that reads the result must handle nulls. I also have to confirm that openingAddSql is a valid scalar expression on its own inside the WHERE clause, and that it doesn't depend on columns from d.

Tests should cover three cases. An account with only an opening balance should appear with zero debit and credit. An account with neither opening balance nor activity should stay out. An account with transactions should keep the same sums as before.